Nothing in the tests checks that calling ModifyShoesInfo on a character actually lifts its skeleton by the configured share of the shoe's lift file. It also goes unchecked that the recorded modifier keeps the lift's blend-shape name. Shoe height could break silently, so we want coverage for it.

The fixture currently describes a Shoe part with no lift configuration at all, so ModifyShoesInfo has nothing to read. I want the fixture to give the Shoe part an InfoToLiftShoeBone entry that points at a lift file. That file is serialized with the real LiftShoeBoneInfo type and not handwritten XML, so its shape stays whatever the loader expects. At full lift it moves "Bip001 Spine" up by 0.1 and names the blend shape "ShoeLift_BS". To carry the extra element, PartXml takes an optional trailing string, which leaves the Body part's XML unchanged.

The test calls ModifyShoesInfo with 0.5 and runs frames until the callback fires. It then finds the spine again, because the hierarchy may well be rebuilt. It asserts that the spine's y has risen by exactly half the delta, 0.05, to four decimal places. This pins down that the lift scales linearly and is not simply switched on or off. It also asserts that exactly one ShoesInfo modifier is in the serialized data and that its MeshDeltaName is the lift's blend-shape name.